When the time field for a new team is left empty, it is filled with the current time in 12-hour form, so an afternoon start shows up as a morning one. It should use the 24-hour clock. Separately, pressing a key in the results grid with no cell selected crashes the view, and it should do nothing instead.

In bCreaSquadraMab_Click, an empty tOrarioMab is filled with DateTime.Now.ToString("hh:mm"). The "hh" specifier is the 12-hour hour, and there is no AM/PM marker, so 14:30 comes out as "02:30" and the time is ambiguous. The fix is "HH:mm", which gives "14:30". I also update the comment next to it so it describes the 24-hour format. Adding "tt" to the format would remove the ambiguity too, but that text depends on culture and is probably harder to parse later. A test should fill the field at a known afternoon time and expect the 24-hour string.

DGmabRis_KeyDown reads DGmabRis.SelectedCells[0] without checking the collection first. When the grid has focus but no cell is selected, that index throws. The simplest guard is to return early when SelectedCells.Count is 0, and it changes nothing when a cell is selected. The handler does nothing with key or cellInfo yet, so the early return skips no work. A test could send a key to the grid with no selection and check that no exception is thrown.